The extensions settings screen no longer fits the shared page types it builds on. Each row's extension view needs the file identifier in the encoded form it now expects, and editing should be tied to the owning business rather than the file. The page's title should still show.

Right now the Extensions table overrides GetTitle as internal. I'm assuming the base Table now declares it protected, so the override has to match that accessibility or it won't compile. When each row is built, the table hands FileID straight to the ExtensionView. The view probably now wants a byte sequence rather than the raw identifier. I'll convert FileID.Value with ToString("N"), which gives the compact form without hyphens, and encode that text as UTF-8. I'm using "N" so the value stays stable and free of separators. The view probably compares or routes on exactly this text, so I should check how it decodes it.

One edge case: FileID.Value throws if FileID has no value. I need to confirm that rows are only built when a file identifier is present. Next to this, the extension's edit handler should build its ExtensionForm with BusinessKey instead of FileID. A test should pin down three things: that each row's view receives the UTF-8 bytes of the "N"-formatted identifier together with the extension's Key, that the edit form carries BusinessKey, and that the title still reads Strings.Extensions.